The report builder's private state fields have opaque names: cgq, cgt, cgu, cgv, cgw, cgx, cgr and cgs. Readers cannot tell what each one controls, such as the dossier-writing flag or the subsection numbers. They should have descriptive names, and the comments that mention them should be updated too, so that report numbering and photo routing are easier to follow and maintain. Behaviour must not change.

In QueuePhoto a flag called cgq decides whether a photo goes into extraPhotoEntries, with one caption text, or into photoEntries, with another. BuildDossier sets that flag true before it adds any block and clears it only on its last line. So cgq really means "writing the dossier", and I'll call it writingDossier. The other ReportBuilder partials have the same problem. I'll rename cgt to guidanceItems and cgu to outputSectionNumber. cgv, cgw and cgx become envelopeSubsection, checksSubsection and stabilitySubsection. The two regexes cgr and cgs become singleFactorLabelPattern and twoPartLabelPattern.

This is a rename only, so every use must change at once. That covers the field declarations, which probably sit in a partial I still need to check, and the comments that mention the old names. I'm leaving logic alone, including the early-return caveat in BuildDossier. To check it, the output for a project with dossier photos should stay the same: the same queue and caption for each photo, and the same figure, table and heading numbers.